Sometimes, after a PDT command runs, the wrapper silently ignores every later command. This happens most often when a command finishes very quickly. Once the previous command is done, the wrapper should always accept the next one, so users don't have to restart the tool.

UpdatePathExecutePDTCommand starts a new command only when executeCommandTask is null. The worker body, UpdateExecuteCommandThread, clears that field in a finally block. The problem is ordering. If the work finishes before Task.Factory.StartNew returns and its result is assigned, the worker nulls the field first. The assignment then stores a task that is already finished. From then on the field is never null, so every later call is dropped.

Rather than add locking around the assignment, I will also treat a finished task as free: the guard becomes null or IsCompleted. A stale task left in the field then no longer blocks anything. The same holds when the command throws, because a faulted task also reports IsCompleted. That makes the finally block unnecessary, so I will clear the field only after the command returns normally.

The test harness has to change too. Its Run helper waits for the field to be null, and that could hang on a stale finished task, so it must also accept IsCompleted. The test that calls WaitFor directly after clicking the zero-section button should go through Run instead. A good test runs a quick command followed by a second one and checks that the second one still executes.